Several property setters in this table class raise their per-property change notification through delegates with opaque two-letter names (ax, ay, az, ba, bb, bc, bd). This affects SuppItemGroupId, GiroTypeInterestNote, TaxLicenseNum, WebSalesOrderDisplay, PaymSpec, BankCentralBankPurposeText and BankCentralBankPurposeCode. Nothing in a setter shows which delegate belongs to which property, so it is hard to review, and a mismatched pairing would go unnoticed. Each setter should clearly raise the change event named after its own property, while keeping the current behaviour and notification order.

Each setter here does the same three things. It writes the field with set_Field and calls the shared OnPropertyChanged with the property name. Then, if a per-property delegate is non-null, it invokes that delegate with a PropertyChangedEventArgs carrying the same name. The delegates are called ax, ay, az, ba, bb, bc and bd, and nothing in the names ties them to SuppItemGroupId, GiroTypeInterestNote and the rest. The only link between a delegate and its property is that it sits inside that property's setter. If the letters were ever shuffled, a subscriber to one property's event could be told about another property, or never told at all, and nothing in the code would make that stand out.

My fix is to make each setter test and invoke the property's own event by name: SuppItemGroupIdChanged, GiroTypeInterestNoteChanged, TaxLicenseNumChanged, and so on. Inside the declaring class, a field-like event's name refers to its backing delegate, so the null check and the invocation keep the same meaning while naming their target. I am not adding a helper that takes the property name and looks up a handler. That would bring in string lookups and a second place to keep in sync, when all I want is readable names at the place where the event is raised. I am also leaving the per-property notification in place; the shared OnPropertyChanged call alone is not enough. The comments say a subscriber on one field should hear only about that field, and that the per-property raise comes after the shared one. Both stay as they are.

Edge cases stay the same. The null test still skips the raise when nothing is subscribed, so an unsubscribed property costs nothing extra. There is still no comparison with the old value, so assigning the same value still writes the field and fires both notifications. The argument text must stay exactly the property name, because bindings match on it. I am keeping the read-then-invoke pattern as it is and not changing how the event is raised.

What else has to change: the declarations behind these names. Wherever ax through bd are declared, probably elsewhere in this partial class, they need to become field-like events named SuppItemGroupIdChanged and the others, without custom add/remove accessors. Otherwise these setters will not compile. I still need to check whether any other code refers to the short names and update those references too.

A test should subscribe to one property's named event, set that property, and check three things. The handler runs exactly once, the argument's PropertyName equals the property name, and the handler runs after any handler on the shared PropertyChanged notification. A second test should set a different property and confirm the first handler does not fire. A third should set a property with no subscribers and confirm nothing throws.